When the status pop-up over an enemy is triggered again before the previous one finishes, the older hide timer can still fire and hide the newer pop-up early. Each new pop-up should stay visible for its full 1.5 seconds, counted from the latest trigger.

In StatusLabelControl, the method that shows the status icon picks an animator trigger, such as Trigger_DebuffPopUp, and then calls StartCoroutine(StatusIconHideCoroutine()). Nothing stops an earlier run of that coroutine, so several timers can be pending at once. The oldest one expires first and hides the label while a newer pop-up has had only part of its time. The fix is to keep a handle to the running hide coroutine in a field, stop it if it is set, and start a fresh one. This makes the timer restart from the latest call. I prefer this to a counter or timestamp check inside the coroutine because it keeps StatusIconHideCoroutine unchanged and follows the pattern going into AimingMark and BallFXControl.

Calling StopCoroutine on a handle that has already finished is harmless. The handle is never cleared, so a stale reference only costs one redundant stop. Whether the coroutine itself resets state such as showing still needs a look. A test should trigger the pop-up twice, about a second apart, and check that the label is still visible just after 1.5 seconds from the first trigger and is hidden after 1.5 seconds from the second.